Callers can only run a function of a PK library class by its numeric library ID. Scripts and configuration usually refer to a library by its file name ("PK12", or just "12"). That means each caller has to turn the name into a number by hand. Calling by that name should work directly, and an unknown name should give a clear error.

The abstract class exposes RunPKLibraryClassFunction, which takes an int LibraryID, a class name, a function name and parameters. Each concrete host implements it. Code that holds a library name has to parse out the number itself, and that parsing is probably repeated and inconsistent. I am adding a string overload as a virtual method on the base class. It reduces the name to the ID and forwards to the existing abstract method, so no implementing class needs to change, and a host can still override it if its libraries are named differently.

For parsing, I treat null as empty and trim the name. I strip a leading "PK" without regard to case, then int.TryParse what remains. If parsing fails, I throw an ArgumentException that names the parameter and quotes the bad name. Tests should cover "PK12", "pk12", " 12 " and "12", each resolving to ID 12. They should also check that null, "PK" and "PKabc" throw ArgumentException.